The e-Finans connector web service client is out of date. The service now offers operations the client does not cover: CS XML preview and CS XML to UBL conversion, returning an invoice by KEP, invoice objection and their cancellations, incoming and outgoing document amount queries, standard and completed reports, downloads of moved documents, sending with basic checks, total document count, UBL preview, product templates and web-service user registration. The refreshed async event handler delegates need matching completion event-args types for these calls. Until those types exist the reference does not build and callers cannot use the asynchronous versions of these operations.

The connector proxy namespace, tr.com.efinans.connector, ends with a run of generated completion event-args classes. Each one is marked with the System.Web.Services code-generation attribute for version 4.8.4084.0, is flagged DebuggerStepThrough and DesignerCategory "code", and inherits System.ComponentModel.AsyncCompletedEventArgs. Those classes cover the operations the client already knew about. The delegate file has been regenerated against the current service description. It now declares handlers such as csXmlOnizlemeCompletedEventHandler and csXmlToUblCompletedEventHandler, whose second parameter is a type named after the operation with a CompletedEventArgs suffix. Several of those types do not exist yet, so the project fails to compile until they do.

A few operations are void-style calls, such as belgelerAlindi and checkDateValidControl. Their delegates take the plain AsyncCompletedEventArgs, so they need no new class. The ones that need a dedicated type are csXmlOnizleme, csXmlToUbl, faturaKepIleIadeEdildi and its Iptal variant, faturayaItirazEdildi and its Iptal variant, and gelenBelgeTutarBilgileriSorgula. The rest are gelenStandartRapolariAl, gelenTamamlananRapolariAl, gelenTasinanBelgeleriIndir, gidenBelgeTutarBilgileriSorgula, gidenTasinanBelgeleriIndir, temelKontrollerIleBelgeGonder, toplamBelgeSayisiGetir, ublOnizleme, urunSablonlariniAl and wsKullanicisiKaydet. I keep the names exactly as the delegates spell them, including "Rapolari", because the delegates and the async methods that raise these events refer to them by those exact names. Correcting the spelling here alone would break the build again.

I add the classes in the same shape as the existing ones and append them before End Namespace, in the order the tool produces. Each has a private results array and a Friend constructor that passes exception, cancelled and userState to the base class and stores the results. The constructor is Friend so that only code in the proxy's own assembly can build these objects, the same as the existing classes. I am not hand-writing anything beyond what the proxy pattern already uses. This file is regenerated whenever the web reference is updated, so any custom edits would be lost the next time it is refreshed.

One point still needs a look. As written, these new classes store the results array but do not expose a Result property. Callers handling the completed events can therefore see Error, Cancelled and UserState, but cannot read the returned value through the event args. I should check how each operation's async method builds these args. I also need to check whether any consumer expects a typed result from these events before relying on them.

Other parts of the project move with this change. The delegate file is being extended with the new handlers. The e-Arsiv connector namespace gains request and response types such as ePostaGonder and efaturaKullanicisiKontrol. A separate userservice proxy appears with a wsLogin call, and its constructor reads its URL from a MySettings entry. That settings entry and the matching app.config value probably need to exist for the project to build and run. The async operation methods and callbacks in the connector proxy also have to agree with these class names.

A test should at least compile the project with all regenerated files together. It should then start one of the new async operations against a test endpoint, for example toplamBelgeSayisiGetirAsync, if the proxy exposes that method. It should check that the completed handler fires with the right event-args type, and that a service fault comes through in Error rather than being thrown on the callback thread. Any caller that later needs the returned value through these args should be checked before it depends on them.